The property-change handler in this device settings form always reports a change as handled, even when the property matches none of its cases. Derived forms therefore never get to process their own properties. It should report a change as handled only when it actually reacted to it.

Today the handler pushes the current initialization flag and sets it to true. It then runs an if/else-if chain comparing e.Property.Name against names obtained through CS7AObjectBase.GetPropertyName, such as BackupReplyTimeout and, for CS7ADevice_PG_PC, BackupSlot. After that it pops the flag back and unconditionally returns true. The comment above that return admits the result holds even when no branch matched, so any caller that stops once this returns true never sees unmatched properties. That is probably why derived forms cannot handle their extra settings.

The smallest fix is a local flag that starts true, plus a final else in the chain that clears it. I return the flag instead of the constant, which avoids touching each branch. The Pop has to keep running on both paths so initialization is restored whether or not a branch matched, and the comment on the return needs rewording. Callers that relied on always getting true should probably be checked. A test should show a known property such as BackupSlot returning true, an unrelated property returning false, and the initialization flag restored in both cases.